Callers of the dialog menu cannot say that their own key handler should get the first look at a keypress before the menu's usual keys, so keys a menu itself treats specially cannot be rebound for one menu. Yes/No prompts also take a prompt colour that does not match the Amiga view's Yes/No prompt look. Both should work.

Today `Menu` passes an `extendedKeys` function into the `ChoiceRequest` as `ExtendedKeys`, and nothing more. `Menu` never sets the request's `ExtendedKeysPickFirst`, so the request is never told to consult those keys first. So a key the menu already handles is probably taken by the menu before the caller's handler sees it. I add a boolean that defaults to false and maps onto `ExtendedKeysPickFirst`, so existing menus behave exactly as before. At the same time I rename the handler parameter to `keys`, which reads better next to the new flag. Any caller passing `extendedKeys:` by name has to be updated, so I search for those call sites.

For the Yes/No prompt, the colour is built from `TextWindow.AmigaInk(p)`. I route it through an `AmigaView` helper for the Yes/No prompt, so the prompt colour follows the Amiga view's rules and is not a raw ink lookup. A null `promptColour` still gives no prompt colour. A test should check two things. First, with the flag set, a key the handler maps returns the handler's value even when the menu would otherwise act on that key. Second, without the flag, the order stays as it is.